The Facebook manager only exists in one particular scene, the one that also sets up analytics, UniRate and the splash screen. Any other scene that wants to share to Facebook finds no manager there, so sharing fails when a scene is loaded directly or is reached by a different path. The manager should be available in every scene, the same way the event bus, sound pool and input reader already are.

Right now `Persistent()` builds the objects every scene gets: the GameController with its loading screen, the event bus, the sound pool, the InputController, the EventSystem and the button sounds. The FacebookManager, with its shareUrl, is only created further down, next to the analytics object, UniRate and the SplashScreen. That block is probably the setup for one startup scene, so the manager only exists when that scene has been built. I will move the manager into `Persistent()` right after the InputController, with the same shareUrl, and take it out of the startup block. That way it is not created twice in that scene.

The doc comment on `Persistent()` lists what every scene holds, so it has to name the Facebook manager too. I still need to check whether other scene builders that call `Persistent()` create their own FacebookManager. If they do, that copy has to go. I should also look at whether FacebookManager uses a singleton or survives scene loads, since a second instance could clash. A test should build each scene and check that it has exactly one FacebookManager and that its shareUrl is set.